A "user"-role caller whose company is a parent company currently sees the sites and counters of all the parent's child companies, as if they were an admin. Such callers should get the same company scoping as any ordinary user. Only admin and demo callers, or parent-company callers with another role, should get the child-company view.

Two branches in this service decide scope with the same condition: the role is "admin" or "demo", or CheckParentCompanyResponse says the caller's company is a parent. The first builds a company list that holds either the caller's own company or, for a parent, its ChildCompanyList in place of the parent. The second, in the counter path, scopes by company code. Because the parent test is OR'd in on its own, a caller with role "user" at a parent company falls into the wide branch. The parent flag alone should not widen the view of a plain user.

The smallest fix is to require MyHelper.Role != "user" alongside the parent check in both conditions and leave the admin/demo terms as they are. I'd rather not restructure the branches, because the else paths probably already hold the user-specific scoping, and reworking them would change much more. Other roles at a parent company keep the child view. Per the comment, a role outside admin/demo/user at a non-parent company still gets an empty code list. Tests should check four cases in both methods: a "user" at a parent company gets the narrow result, a non-user role at a parent still sees its children, and admin and demo behave as before.